Several mobile job-test classes each type the same four sign-in steps by hand: tap the username field, type user and password, tap Login. The password is repeated everywhere, and the copies drift apart. I want one shared sign-in step that every test uses.

In this file, the static SignIn helper starts the phone, taps usernameLogin, types the username and "Passw0rd!", and asserts the screen after loginBtn shows NavigationDrawerActivity. A later test repeats the same four calls for "adam" after logging out. ShellJobTests and SignInJobTests each keep their own private SignIn that returns the screen, and other classes inline the steps. I'll add a static PhoneSteps class with SignIn(phone, user = "manager", password = "Passw0rd!") that returns the screen after Login. Returning the screen lets callers assert on it, which this file's helper still does. The two classes with private copies can drop them and pick it up through a using static, so their existing calls keep compiling.

Here I call PhoneSteps.SignIn by name, not through a using static. This file already has its own SignIn(string user), which starts a new phone. Keeping the qualified call avoids any confusion between that helper and the shared step. In the "adam" test the returned screen is ignored, which matches what the code does today. Behaviour stays the same: same taps, same default password, same asserted activity. So the existing tests are the check. They should still pass for both manager and adam, and the SignInJobTests wrong-password cases should still work through the password parameter.